The earth effect code has accumulated noise that makes it harder to read and review. Several files import namespaces they never use. The bundle loader spells out `global::UnityEngine.Object` for no clear reason and names a local variable `base_`. The burst logic casts objects to `Il2CppSystem.Object` just to read `Pointer`, and rebuilds a `Vector3` it already has. I want this cleaned up with no change in behaviour, so the code reads plainly and future edits are less error-prone.

In the bundle loader, each asset name is reduced to its file name by `Path.GetFileNameWithoutExtension` and lowercased into a local called `base_`. It is then checked for the "earthcrack" or "earthburst" prefix. The trailing underscore looks like a dodge around a keyword and says nothing about the value. `fileName` is clearer. The `Instantiate` and `Destroy` calls are written as `global::UnityEngine.Object`. The file already imports `UnityEngine` and elsewhere writes `UnityEngine.Random.Range` without `global::`, so the plain qualified form should bind the same way. I keep the `UnityEngine.` qualifier rather than writing bare `Object`, because `System` is also imported and bare `Object` would collide with `System.Object`. The `System.Reflection` import appears to be unused, and `HarmonyLib` in two other files probably is too. I'll drop them and let the compiler confirm.

In the burst code, `HealthContainer` and the stats object are cast to `Il2CppSystem.Object` before `.Pointer` is read. These are interop wrapper types, and they probably expose `Pointer` directly through inheritance. Removing the casts should yield the same value. The same holds for the skip comparison and the key passed to `Schedule.Shield`, which must still be the same pointers as before. I'll verify that each type compiles without the cast. A hidden member could change which `Pointer` is used, and that would break the skip check.

`Visuals.StartCrack` receives `new Vector3(pos.x, pos.y, pos.z)`. That copies a struct for no purpose if `pos` is already a `Vector3`, so passing `pos` is equivalent.

None of this should change behaviour, so there is nothing new to test. A build plus a quick in-game check is enough: cracks and bursts should still spawn and despawn, and fault cracks should still skip the struck target.